When subscriptions are re-imported into a space that already has them, the event notification filter keeps target-only project groups, environments and tenants, but any tags that exist only in the target are dropped. Re-imports should preserve those target-only tags too, so users don't silently lose notification filters they configured on the destination.

Today the importer remaps the filter's ProjectGroups, Environments, Tenants and Tags from source ids to destination ids. When an existing subscription is found, it then appends back entries from the existing filter that the identity map doesn't know in the source, for example tenants filtered with `!context.IdentityMap.ExistsInSource(tenantId.Value)`. Tags are remapped but skipped in that merge step, and the comment above the remap admits that target-only tags are lost on re-import. The cause is simply the missing merge branch, so I'll add one alongside the tenants block that selects existing tags not present in source and AddRanges them onto the destination filter, and I'll update the comment to say tags now behave like the other filters.

Tags are passed to `ExistsInSource` directly rather than via `.Value`, which I take to mean they're probably plain strings; I need to confirm that type. A test should re-import over an existing subscription carrying a target-only tag and check it survives, and check that a tag that does exist in source is not duplicated from the existing side.